On the arena start screen, the opponent's leader card never appears. It is hidden while the leader's icon is set up, but it is never made visible afterward. The leader card with its icon should show once the icon is available.

In the loop over pItem, the entry named "LeaderItemCard" is deactivated right away. The code then looks up the CharacterData for m_TargetData.m_LeaderSlot.m_TID, gets a UITextureInfo from GetUITex using the icon path, and calls SetCustomTexture when the info is not null. Nothing turns the card back on, so the texture goes onto an object that stays hidden. The existing comment even says as much.

I am keeping the hide-first step so a stale or empty card never flashes. I will reactivate the object inside the pInfo != null branch, straight after SetCustomTexture, so the card appears only with a valid icon. If the texture lookup fails, the card stays hidden, which seems better than showing a blank card. I will also reword the comment to match. The lines between the lookup and GetUITex probably handle a missing pRefData and still need a look. A test should check that the card is active when the texture resolves and inactive when it does not.